Comments in the Contabilidad code still talk about internal plan stages such as "Fase 14" or "Fase 4 del plan de DIOT". Those labels mean nothing to someone reading the code today. They also go stale once the plan is done. The doc comments and inline notes should say what the code does and why, with no reference to a phase number. Behaviour must not change.

In RazonesSocialesService, three comments use the phase label. The class summary calls the catalog "la Fase 14". The summary of EsquemaDisponible says the catalog exists "o sea que la Fase 14 se instaló". The note above the HayColumna checks for Polizas and ActivosFijos talks about "una base sin la Fase 14 cerrada". The checks themselves stay as they are: EsquemaDisponible still probes OBJECT_ID for dbo.RazonesSociales, and usage is still counted only where the IdRazonSocial column exists. Only the wording moves from the phase name to the thing itself, "su migración" or "esa migración". This keeps the point that bases are migrated step by step and this module is neither first nor last.

I am rewording, not deleting, because these comments explain real edge cases. One is a database where the column is missing from Pólizas. In that case the grid would fail to open, and with it the migration could not be run. That reason has to survive. The same cleanup applies to DiotProporcionService, whose summary loses "Fase 4 del plan de DIOT" but keeps V689. There is nothing to test, since only comments change. A quick search for other "Fase" mentions in the project is worth doing.